The mixed image/text/audio question view starts an audio clip on its own only when that element's data marks it as auto-play. Some callers need every audio element in the view to start by itself, whatever the per-element data says, for example when the screen is meant to read the content aloud as soon as it opens. Callers need a way to ask for this when they build the view. Existing callers that do not ask for it must keep today's behaviour, where only elements marked auto-play start on their own.

Today QuestionImgTxtMixViewControl takes the view, the height bounds, the element list, an optional AudioPlayer and an isTask flag. When it builds an audio item, it creates an AudioPlayerControl and passes oneInfo.autoPlay, so only elements marked that way start by themselves. Nothing lets a caller say "auto-play all audio in this view." Rewriting each element's autoPlay in the caller's data would work, but it changes shared data and has to be repeated at every call site. A view-level option is cleaner.

I'll add a trailing optional constructor parameter, autoPlayAudio, defaulting to false, and store it in a private field. Existing call sites then compile and behave as before. At the audio build site I'll pass oneInfo.autoPlay || _autoPlayAudio, so a marked element still plays when the flag is off. Edge case: with several audio items and the flag on, each control gets autoPlay true. The existing comment already says only the last audio item's playState controller is tracked. Whether several clips start at once, or whether AudioPlayerControl or the shared AudioPlayer stops the earlier one, still needs a look. While here, the FitImageContent construction now takes an extra argument, and I pass false. That tracks a signature change elsewhere, and I need to confirm false keeps the old fitting.

Tests should check three things. With the flag off, only marked elements auto-play. With it on, unmarked elements auto-play too. Omitting the argument matches the old behaviour.